The form tests can only drive the main window. The server list flow cannot be exercised end to end. That flow opens a modal add-server dialog, shows message boxes on bad input, and saves to FavoriteServers.xml. Opening a modal dialog blocks the test thread, and nothing can answer or read a message box. Typing keys fails because the test X server has no window manager. Dialogs left open also survive into later tests. Tests need to be able to work the dialog, collect the texts of the message boxes and check the saved favorites file. Each test must also leave no forms behind.

Today the FormTest base class builds the main form, and Dispose disposes only `Form` and then deletes FavoriteServers.xml and xnews.xml from `Folder`. That works while a test touches only the main window. Clicking btn_ADD, though, shows AddServer modally, and ShowDialog does not return until the dialog closes. The test cannot reach the dialog by writing code after the click. The code that works the dialog has to run from inside the message loop of the modal dialog.

My approach is to arm a WinForms Timer before the click that shows the dialog. On each tick it searches Application.OpenForms for a visible form of type T, optionally also matching by type name. When it finds one, it disposes itself and runs the action on that form. A Timer ticks on the UI thread, so the action can touch controls directly and can even arm a further wait. Disposing the timer before running the action makes it fire once only, so a second dialog of the same type has to be waited for by a second call. The optional name filter is there because the message box is a form whose type I can probably only match by its runtime name, "MessageBoxForm". I read its text through the non-public `msgbox_text` field. That leans on runtime internals, so I still need to confirm that this field exists on the runtime the tests use. For nested boxes I close the form first and then hand its text on. A box opened from inside the dialog action has its own modal loop, so each WhenMessage has to be armed before the PerformClick that raises it.

Some controls need a plain click rather than PerformClick, for example the picture boxes that pick a game. For these I invoke the protected OnClick through reflection. Typing is harder. SendKeys reaches no window because there is no window manager, so I feed WM_KEYDOWN, WM_CHAR and WM_KEYUP (&H100, &H102, &H101) to whichever child of the container has focus. Each message goes through PreProcessMessage first and falls back to Control's WndProc. After each key I run DoEvents, so that focus moving on "." or Enter is seen before the next key. Only "." gets its own key code (Keys.OemPeriod). Every other char uses its uppercased code, which covers digits, letters and vbCr.

Dispose must now dispose every open form, taking a snapshot copy of OpenForms first. If a test fails midway, a dialog or message box stays open and would leak into the next test. A Favorites helper returns the saved file's text, or Nothing when the file does not exist, so tests can check what was written.

The tests should pin down several behaviors. Adding servers through the radio button and through the picture sets the default ports. Both names are listed and the last one added is selected. The XML holds the game, port and password. Save refuses the placeholder name, a blank name, a missing IP, an out-of-range port and a name that already exists ignoring case. Each refusal raises the exact message in order, the port gets clamped, and the favorites file stays unchanged.